The promotion definition script breaks when a promotion's settings contain an apostrophe. A promo named "Acme's Summer Photo Contest", for example, produces `name: 'Acme's Summer Photo Contest'`, which is invalid JavaScript, and the promo page stops working. Every value read from the promotion XML and written into the script (client, folder, name, provinces, extra fields and the again/closed/thanks URLs) should come out as a valid JavaScript string literal whatever it contains.

Loading the XML should also be more robust. Some elements can be silently skipped, and a malformed file leaves the file open.

The loader opens the promotion file with an XmlTextReader and loops over reader.Read(), switching on element names. For each known element it calls ReadElementContentAsString, or ReadElementContentAsDateTime for endDate. Those methods consume the whole element and leave the reader on the node after the end tag. The loop then calls Read() again, so that following node is stepped over without being examined. When elements sit directly next to each other with no whitespace between them, the next element is lost. Separately, reader.Close() runs only if the loop finishes normally. If int.Parse on the promotion id or the date conversion throws, the file stays open.

I'll switch the element reads to ReadString. It returns the element's text and leaves the reader on the end tag, so the next Read() moves to the following node and the loop never skips a sibling. An empty element gives an empty string, which matches what the content-as-string call returned. For endDate I read the string and convert it with XmlConvert.ToDateTime in RoundtripKind mode. That way an explicit "Z" or offset keeps its kind, and a bare date stays unspecified. The fallback to DateTime.MaxValue when no date is present still applies afterwards. The loop goes inside try/finally so Close always runs.

The visible bug is in the script builder. Each value is dropped between single quotes through AppendFormat with no escaping, so an apostrophe ends the literal early. A backslash, a newline or a closing script sequence would cause similar damage. Escaping only quotes would be a partial fix. HttpUtility.JavaScriptStringEncode already handles quotes, backslashes, control characters and HTML-sensitive characters, and it is in System.Web, which this web project references. It emits the apostrophe as \u0027, which is valid inside a single-quoted literal. It also turns null into an empty string, the same as AppendFormat did, so empty settings look unchanged. I'll encode the joined excludedProvinces and extraFields strings as a whole, which keeps the commas intact. PromoId is an int and needs no escaping. The hard-coded link function text is untouched.

The Omniture script builder has the same pattern for channel, the props and pageName. Those values come from the request path, so a path like /promos/mom's/ breaks that output too. It needs the same encoding. While I'm there, EnsureProperty starts its result from an empty string instead of the incoming prop. That looks wrong and probably deserves a fix alongside.

Tests should cover both outputs. The promo fixture's name becomes "Acme's Summer Photo Contest". The definition script should then contain `name: 'Acme\u0027s Summer Photo Contest',`, with the backslash escaped in the C# assertion. The rendered page should still show the unescaped name in its rules text. The existing assertions for id, excludedProvinces 'QC,NU', extraFields 'Photo,Receipt' and thanks 'thanks.html' must keep passing, which shows plain values are unaffected. For Omniture, requesting the script for /promos/mom's/enter.aspx should yield prop1 as 'promos:mom\u0027s'.

It would also be worth checking that a compact XML file with no whitespace between elements loads every field, and that a bad promotion id raises an error without leaving the file open.